The outstanding-payments screen builds some of its database queries by pasting values into the SQL text. The client id from the client filter and each detail row's id are concatenated in, while the end date is already passed as a named parameter. I want every value in these queries passed as a parameter, matching how the date is handled and how the neighbouring report screens are being changed. The rows returned and the grid contents must stay the same, with or without a client filter.

Right now the main query on tak_view takes `@end_date` as a parameter, set to the day after `until`. But when `client_name` is not empty it appends " and f_client_id=" plus whatever `cl.getClienttId` returns straight into the SQL. Later, for each `TakMos` in `listresult`, the `f_bian` lookup on tbl_tak_detail concatenates `t.id` into the text. `db.pSelect` already accepts name/value pairs after the SQL, so both values can go through it as parameters. I keep the filter as a string fragment, but it becomes " and f_client_id=@client". I collect the pairs in a `List<object>` that starts with `@end_date` and gets `@client` added only when the filter applies, then pass `pairs.ToArray()`. I considered just writing two separate `pSelect` calls. That would duplicate the long subquery that excludes sanad types 9 and 10, so a growing list is cleaner. The other report screens are getting the same treatment.

The edge case is an empty client name. Then neither the `@client` fragment nor its pair may be added, or the statement would carry an unbound or unused parameter. The parameters are named, so the order within the list should not matter. The per-row `bian` query only needs `@id` bound to `t.id`. A test should check that the row set is unchanged with and without a client filter, and that the dates stay strictly before `until` plus one day. It should also check that each grid row still shows the matching `f_bian` text.